The stock valuation report's "Excel'e aktar" export leaks cost data. It always writes each row's average cost ("Ort. maliyet") and the stock value ("Değer"), even when the current user is not permitted to see costs. The exported file should follow the same cost visibility as the rest of the app. For such users those two columns should come out empty, while the other columns stay as they are.

The export builds one object array per valuation row. Today it puts in the rounded `OrtMaliyet` every time, and the rounded `Deger` whenever it is non-null, with no check of who is exporting. The page already has a `maliyetGorur` flag that says whether the user may see costs. The exported sheet ignores it, so a user barred from costs can pull them out through Excel. The smallest fix is to gate only those two cells on `maliyetGorur` and write null when it is false. I keep the header list and the column order the same for everyone, so the sheet has a stable shape and no index shifts. "Değer" becomes null if the user cannot see costs or if `Deger` itself is null, so the existing null case still works.

"Güncel fiyat" is a sales reference price, not a cost, and I leave it visible. "Tahmini" is only a yes/no flag, so it stays too. I should check how the on-screen table handles `maliyetGorur` and make sure it hides the same cells, so screen and file agree. A related export elsewhere masks IBANs through `KvkkMetin`, so other exports probably deserve the same audit. A test should export as a user without cost permission and check that the cost and value columns are empty. It should also check that a permitted user gets the rounded figures, and that a null `Deger` still exports as empty.